When the account server answers with an error page instead of real data, a signed-in player should keep playing on the account saved on the device. Their local score and rubies should show, and nothing should be written back to the server. Likewise, when VK answers an error for the entered ID, the enter window should ask again rather than sign anyone in.

Today the account loader in GGoogle posts to getAccount.php and reads downloadHandler.text without looking at whether the request failed. An error page's body is handled as if it were an answer. Unless it is exactly "noacc", it probably gets treated as account data, which can overwrite the local save or misbehave. I'll check isNetworkError and isHttpError first and set HasConnection to false, so the existing offline path loads the local account. I prefer this to matching specific error bodies, which would be fragile.

In SignedInTests I'll pin this down by registering a server account and marking getAccount.php as down in the fake web. Then I start with local prefs of Score 40 and Ruby 3. The HUD should show "HP: 40" and "3", and the server record's Ruby should stay at the registered 30. For VK, I'll add a new test beside the existing window test. The empty and unknown-ID tips stay in the first test. A new test takes users.get down, types a name, and expects "Не верный ID!!!" with no account created. The VK handling itself still needs a look to confirm it treats an error the same way as an unknown ID.